The toggle component in the pastel scrap items (candles and screen-style items) stores its key state in fields with cryptic names. One field holds the transform that gets scaled when the item turns on. Another holds the reflected HD light intensity property. Both names are a letter or two, so anyone reading the flame animation, the screen collapse, or the light-intensity code has to trace back to Start to learn what each one is. I want these two fields given descriptive names so the class reads clearly. Behaviour must stay exactly the same in game.

PastelToggle finds a child transform in Start. It looks for "FlameOn" first and falls back to "ScreenOn". It keeps that transform in a field called `_n`. Whether "FlameOn" was found sets `_flame`. The transform is then shrunk to 0.0001 scale. For candles, a point light is created as a sibling, placed 0.012 above the flame's local position. If an HD light data type exists, that component is added and its public "intensity" property is cached via reflection in `_hdI`. Update uses `_n` for both animations. Candles get flicker scale and rotation; the screen gets the k² vertical collapse. SetLight uses `_hdI` to push 220·k into the HD component, or falls back to `_light.intensity`.

Nothing here is broken. The problem is that `_n` and `_hdI` carry no meaning. `_n` shows up in nearly every branch, including the null guard at the top of Update. A reader has to remember it can be either the flame mesh or the screen mesh. Naming it after its role, the part that represents the "on" state, covers both cases. `_onPart` does that without suggesting flame or screen. `_hdIntensity` states exactly what the PropertyInfo points at, which matters because `SetValue(_hd, 220f * k)` is otherwise opaque.

I considered keeping two separate fields, one for the flame and one for the screen. That would make the names more specific. But the code deliberately merges them into one reference, and `_flame` carries the distinction. Splitting them would change the control flow in Start and Update, and this is meant to be a pure rename. I'm also leaving `_k`, `_t`, `_hd` and the rest alone for now to keep the change narrow. `_hd` is at least paired with its type lookup, so it reads well enough next to `_hdIntensity`.

Every use has to move together. That means the FindDeep assignment and fallback, the `_flame` test, the initial shrink, and the parent and position of the candle light. It also means the HD property fetch, the guarded SetValue in SetLight, the Update null check, and the three transform writes in the two animation paths. All of these fields are private, so nothing outside the class should reference them. A quick search of the project is still worth doing in case reflection somewhere reads field names by string. That's unlikely, but it is the one way a rename could break things silently.

The edge cases stay exactly as they are because no logic changes. If neither child exists, `_onPart` stays null and Update returns early. If "FlameOn" is missing, no light is created, so `_light` and `_hdIntensity` stay null. If the HD type is absent, `_hdIntensity` stays null and SetLight takes the plain intensity branch. The try/catch around light creation and around SetValue is untouched.

To check it, the class should compile with no leftover `_n` or `_hdI` references. A candle item should still start with its flame scaled near zero, swell toward 1.25× midway through lighting, and flicker while on. Its light should be disabled at k ≤ 0.01. A screen item should still collapse height faster than width when switched off. Comparing behaviour before and after on one candle and one screen item is enough.